The tech tree screen builds a bare wrist device (PipboyGUI) to hold the tree, but that device has no map page or hacking page. Those pages keep their own saved state, so their data is not there when the screen is set up. The wrist device should carry both pages, closed and not shown, so that their saves still have somewhere to go.

Right now the screen creates a "PipboyGUI" GameObject and adds PipboyGUI to it straight away. It sets enabled to false and points techTree at the Controller. Nothing fills its basePanel or hackingPanel fields. The save data for the minimap's BasePanel and the HackingPanel probably goes through those fields, so with them empty that state is dropped or fails. I'll make a child object for each page under the wrist and deactivate it at once, so it stays closed. Then I'll add the component and assign the field with GameScene.Set, the same way other private fields are assigned elsewhere. A small Closed helper next to Child keeps this to one line per page.

Ordering is the edge case. Adding components to an active object can run their Awake before the fields are wired. So I'll keep the wrist object inactive while I add PipboyGUI and the two panels, then turn it back on. Since the panel children themselves stay inactive, their own startup probably waits until they are opened. A test should check that both fields are non-null, that both panel objects are inactive, and that the wrist object ends up active.